Hovering over the principal-component charts (such as the RMSE chart) never keeps the best or user-chosen component count highlighted: its enlarged marker and labels disappear like every other point's. Labels from earlier hovers can also stay on points that are no longer under the cursor. Separately, clicking an empty part of the prediction-error chart can still change the training-set selection. The best count should stay visibly marked while hovering, stale labels should clear, and only clicks on an actual point should select a specimen.

In the PC-graph MouseMove handler, the loop over points is meant to keep the best count's point enlarged and labelled, and to reset every other point. Its test is `i == userSelectedPCs[cboAnalysisReferenceValues.SelectedIndex] - 1`. When the user has made no choice that entry is -1, so the right side is -2 and no point ever matches. The user's entry is also the wrong source when the model's own best count should be shown. I'll compare against `indexBest - 1` instead. It is 1-based like the user's value and covers both the best and the user-chosen count. How it is worked out earlier in the handler still needs a look. The reset branch also clears only series 0's labels and leaves series 1 and 2 labelled from earlier hovers, so it should clear those too. A test should hover point 2 of chartRMSE and expect the best point (index 1) and the hovered point to keep their series 1 labels, with all others blank.

In chartPredictionError_MouseClick, the guard checks only the general hit test. That can report a usable PointIndex, for example on a label, while the data-point hit test `hitTestLine`, which supplies the index, found nothing and reports index 0. I'll also require `hitTestLine.ChartElementType` to be something other than Nothing. Then a click near the chart's blank edge leaves the current selection alone. The test should click a real point, confirm that row is selected, then click at a blank pixel and expect the selection unchanged.